Two test classes each define their own identical private helper that reads the text of a named TextMeshPro label under a component. The duplication should go away. Every test deriving from the shared test base should be able to read label text the same way.

Right now MenuTests and another GameTest subclass, the one with Player, Rows and Put, each carry a private static Text(Component, string). Both versions call GetComponentsInChildren<TMP_Text>() and return the text of the first label whose name matches. The copies are identical, and any new UI test class would probably add a third. I'm moving the helper up into the GameTest base as a protected static method, next to Shown(), so subclasses inherit it. That also means the base file needs a TMPro import. I'm not turning it into an extension method or a separate utility class, because the base already hosts similar query helpers.

The behaviour stays exactly as it is. First() still throws when no child has that name. Both subclasses have to drop their private copies, otherwise they would hide the inherited one. Their TMPro usings may become unused, which still needs a look. The existing menu and objective tests that read label text should keep passing unchanged, and that is what pins down that the refactor is neutral.